The Testing Demo menu lists its 22 form buttons in no recognisable order: Form10 sits before Form6, Form5 is between Form6 and Form9, and forms from sub-namespaces are mixed in among the rest. Finding a given form in the grid means scanning every button. I want a predictable layout. The numbered forms should appear in numeric order, the other forms should be grouped sensibly, and the forms from sub-namespaces should come last. The menu's test coverage is also spread over several test classes, each checking a handful of buttons. I want one check that covers every button.

The `Menu` constructor calls `AddButton` once for each demo form. It passes a name and a factory lambda, and the buttons are laid out three to a row in call order. That order seems to reflect the order in which forms were added over time, so the grid has no logic to it. Form3 comes first, but the other numbered forms are scattered. Namespaced forms such as `Refresh.FormRefresh` and `DataTransfer.UserControl.Project.FormStatics` sit among the top-level ones. Nothing depends on the order except the user's eye, so I only need to reorder the calls.

The order I am choosing is as follows. Form3 and then Form5 through Form11 go in numeric order, which plain alphabetical sorting would get wrong by putting Form10 before Form5. The remaining top-level forms follow. `FrmBindingSourceExample` and `FrmFlexGrid` come after those. The other four forms from sub-namespaces go at the end. I am keeping the explicit list of calls rather than discovering form types by reflection. Reflection would make the order and the set of buttons implicit, and every button name is currently chosen by hand.

On the test side, several area test classes each have a method that opens the menu and clicks a subset of buttons. Those are `MenuOpensTheDisplayForms`, `MenuOpensTheFormsOfThisArea`, `MenuOpensForm5Form9AndForm8`, `MenuOpensTheDataBindingForms`, `MenuOpensForm7AndToolStripShorcutForm` and `MenuButtonsOpenTheirForms`. `MenuOpensTheDisplayForms` even asserts an exact sequence of opened forms. I want to remove all of them and replace them with a single test in the existing menu test class.

The new test should read the names of the menu's child controls and assert that there are 22 of them. Then, for each button, it should click it and assert that exactly one non-menu form is open and that its type name equals the button name, disposing that form before moving on. This pins down two things. Every button opens the form it is named after, so a mismatched lambda would be caught. And reordering does not drop or duplicate a button. The test assumes the menu's only controls are these buttons and that no form opens another form when it is shown. Both assumptions probably hold, but they are worth confirming for `StringsLauncher` and `RootForm`.